Adding a header to the header collection throws a NullReferenceException when nothing is subscribed to its Added event, and Remove has the same problem with Removed. The collection should work on its own, without requiring callers to attach handlers before adding or removing headers.

Right now Add calls List.Add and then invokes _added(this, new EventArgs()) directly. Remove likewise calls _removed after List.Remove. A C# event field with no subscribers is null, so an unsubscribed collection fails on every add or remove. The panel that owns the collection attaches HeaderAdded and HeaderRemoved, so it works there. Any other use of the collection crashes, including a header added before those handlers are wired. The fix is to check each delegate for null before raising it. That keeps the current signatures and behaviour for subscribers, and a small guard is simpler than seeding the events with empty handlers.

Remove still raises Removed even when the header was not in the list, because List.Remove ignores missing items. I keep that as it is. A test should add and remove headers on a collection with no subscribers and expect no exception. It should also check that a subscribed handler still fires once per Add and once per Remove, and that the index returned by Add is unchanged.